When a crew member is assigned to a battle-station slot that already holds someone, the display updates at once. If the server then rejects the assignment, the revert empties that slot and the previous occupant is gone from the roster. A failed assignment should restore the slot exactly as it was.

Right now the handler puts the crew into _currSlot on _roster before the server acks. On failure, the error callback removes the crew from _currSlot and, if previousIndex is 0 or higher, puts it back where it came from. Nothing records who was in the target slot before, so the revert empties it instead of restoring it. A second issue is that the error callback reads _currSlot when it runs. If the player selects another slot while the request is in flight, the revert hits the wrong slot.

Before the optimistic AddCrew I'll capture the slot index in a local and read the current occupant with _roster.GetCrew. The error path then removes the crew from that captured slot, re-adds the displaced crew if there was one, and handles previousIndex as before. I still need to check that GetCrew returns null for an empty slot, and whether AddCrew into an occupied slot evicts or overwrites the occupant. Tests should cover a rejected assignment into an occupied slot, a rejected assignment into an empty slot, and a slot change before the response arrives.